The callout wrapper that invokes a target method through reflection spells out the full namespace of ExceptionDispatchInfo each time it captures a failure. This makes those lines long and noisy. The type should be referenced the same concise way as the other types the file uses, with behaviour left exactly as it is.

Today the reflection wrapper declares a local `failure` of type System.Runtime.ExceptionServices.ExceptionDispatchInfo. In the catch block it sets that local with the fully qualified Capture call, after logging "Exception in Error : " plus the message. The surrounding comment explains the intent: a missing method gives the caller null, and a thrown exception reaches the caller after the exit event. Capturing with ExceptionDispatchInfo keeps the original stack trace for that later rethrow. Nothing about this is broken. The long qualified name just sits oddly beside the short names already used for MethodInfo and Exception, which come from the using directives at the top.

I'll add a using for System.Runtime.ExceptionServices and shorten both references. The type and the call stay the same, so behaviour is unchanged. I should check that no other type named ExceptionDispatchInfo is already in scope from ILRewriteProfilerHelper. Existing tests that expect a rethrow after the exit event should keep passing as they are.